The usage measurement model is one of several self-serve models that should read and write as JSON the same way. It should deserialize straight into its read-only properties through its constructor and be closed to inheritance, so that stored and sent readings round-trip reliably.

Today UsageMeasurement is an open record in the old block-namespace style. It has a single constructor taking level, usage and threshold, and get-only properties. Nothing tells System.Text.Json which constructor to use. It probably binds to the sole public one by parameter name, but I want that stated plainly so adding another constructor later can't silently break deserialization. The neighbouring models are moving to the same shape: WifiQualityMeasurement, NotificationResponse and OutstandingExemptionsRequest become sealed and get an attributed constructor. So I'll mark this constructor with JsonConstructor, seal the record, switch to a file-scoped namespace and add a short header comment. I'm keeping a plain constructor rather than a positional record, because that would change the property setup and generated members for no gain.

Sealing could break any subclass, so I still need to search the project for types deriving from UsageMeasurement. A test should serialize a measurement and deserialize it back, then check that Level, Usage and Threshold survive. It should also check that value equality still holds.